In CompanyListViewModel, the code that creates a new company still calls its view model "projectViewModel", and the comments mention "project". It looks copied from the project screen. It works, but readers get misled. The names and comments should say "company" so the add-company flow reads correctly.

Right now the add-company path in CompanyListViewModel builds a new Company with a fresh Guid. It then resolves a CompanyViewModel from the Ninject kernel and stores it in a local named projectViewModel. It assigns the company as its BusinessObject and hands that local to EditCompanyViewModel.CompanyViewModel. Two comments say "for project". The logic is fine. Only the naming is stale, probably from a copied project-creation routine. That makes a reader wonder whether a project is being created.

I'll rename the local to companyViewModel and update both comments to say "company". Behaviour stays the same: the same types are resolved and the same assignments happen before navigation. The variable is local, so no other code depends on its name. Similar misleading names are being cleaned up in other files too, but those are separate. No test is needed beyond confirming the project still builds and adding a company still opens the edit view.